The 32-bit registry helpers (GetKeyValue32Bit, SetKeyValue32Bit and DeleteRegKey32Bit) redirect SOFTWARE paths under Wow6432Node when the process is 64-bit. The test for a path that already contains "Wow6432Node" is case-sensitive, but the "SOFTWARE" test is not. A caller who passes something like "Software\wow6432node\Vendor\App" gets the redirect applied a second time, and the lookup, write or delete lands on a mangled path. Registry paths are case-insensitive, so these helpers should recognise an existing Wow6432Node segment whatever its casing.

Right now each of the three 32-bit helpers rewrites the path when three things hold: it starts with "SOFTWARE" (compared with InvariantCultureIgnoreCase), the process is 64-bit, and the path does not contain "Wow6432Node". That last test uses a plain string Contains, which is ordinal and case-sensitive. The rewrite keeps everything after the first backslash and prefixes it with "SOFTWARE\Wow6432Node\". Take "SOFTWARE\WOW6432NODE\Vendor": it passes the containment test and becomes "SOFTWARE\Wow6432Node\WOW6432NODE\Vendor". That path is wrong against the real registry. In override mode it is also a different dictionary key from the one the caller meant.

The fix is to make the containment check case-insensitive in all three places so it matches the SOFTWARE check and Windows registry semantics. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and test for a result below zero. Ordinal is the right choice here because "Wow6432Node" is a fixed ASCII token and I don't want any culture rules involved. I thought about switching the SOFTWARE check to ordinal as well, or pulling the whole condition into one shared helper, since it is copied three times. Either would be a larger refactor than this needs. I'll keep the edit to the one clause and leave the rest of each condition alone.

Some edge cases still behave as before. The test is still a substring match anywhere in the path, so a segment like "MyWow6432NodeThing" suppresses the rewrite. That is true of the current code too; only the casing changes. A path that is exactly "SOFTWARE" with no backslash is also unchanged: IndexOf returns -1, Substring(0) keeps the whole string, and the result is "SOFTWARE\Wow6432Node\SOFTWARE". I'm not changing that here. The explanatory comment in GetKeyValue32Bit currently says the Wow6432Node check is case-sensitive and the SOFTWARE check is not. I'll update it to say both ignore case. Other comments in the file that describe this behaviour probably need a quick look too.

Tests should run in a 64-bit process and use override mode, so the resulting dictionary keys can be inspected. They should pin down four things. First, "Software\Vendor\App" still becomes "SOFTWARE\Wow6432Node\Vendor\App". Second, "SOFTWARE\wow6432node\Vendor\App" and "SOFTWARE\WOW6432NODE\Vendor\App" pass through unchanged for get, set and delete. Third, a correctly cased Wow6432Node path is still left alone. Fourth, non-SOFTWARE paths are untouched. A set followed by a get using different Wow6432Node casing should find the same entry only where the stored key matches, which is worth checking against how the override dictionary compares keys.